Several GUI tests change the lab's JSON state files, pool.json and storage.json, before they run. Each test repeats the same steps: build the path, parse the file, mutate it, write it back. This is noisy and easy to get subtly wrong. Tests should be able to state just the change they need.

In this test, to give labvm 16 vCPUs, the code builds the path from lab.Folder and "pool.json" and reads it with File.ReadAllText. It parses a JObject, finds the VM by name_label, sets VCPUs_max and VCPUs_at_startup, and writes the file back. The same read-modify-write appears in other tests and in GuiLab.SetSisRunning. I want one helper on the lab, Edit(file, Action<JObject>), that owns the path, the parse and the write, so each test keeps only its mutation. A general JSON-editing helper fits better than one setter per field, because every test touches a different part of the state.

In this file, the lambda parameter takes the name pool, and the VM lookup and assignment move inside it. Once the path handling leaves, the test no longer uses System.IO, so that using goes. Elsewhere, any test that reads storage.json afterward must rebuild the path itself, because its local variable is gone. The test's behaviour stays the same: the wizard should still cap the clones at the smaller host's 4 vCPUs.